In InitAchievements, the foreach loop variable is called achievementsController. It actually holds a key/value pair from the achievements manager's dictionary: an achievement type mapped to an Achievement. Anyone reading the loop expects a controller object and gets a dictionary entry, which makes this method harder to follow and review. The loop variable should get a name that says what it is, a pair of type and achievement. Behaviour must not change: progress text, reward count, button interactability, hiding of rewarded buttons and listener replacement all stay exactly as they are.

InitAchievements loops over the Achievements collection from AchievementsManager. The local copy is typed KeyValuePair<AchievementsType, Achievement>, so each element is a pair. For every element the method does the following. It writes the progress counter using CountTextFormat, or hides the counter's parent object when ShowProgress is false. It sets RewardCountText. It makes TakeRewardButton interactable when CurrentProgress >= GoalProgress. Then it either hides the button for rewarded achievements, or clears the button's listeners and adds one that calls TakeReward with the captured key. The logic is fine. The problem is that the loop variable is named achievementsController, which suggests a controller type rather than a dictionary entry.

I'm renaming it to achievementPair. I considered deconstructing the pair into key and value variables, or pulling the Achievement and the UI entry into locals to cut down the repeated dictionary lookups. Both would change the shape of the method, not just its naming. The lookup refactor in particular is worth its own change. I'm keeping this one a pure rename so it is easy to review.

The local copy named achievement stays. The comment beside it says it gives each lambda its own key, whatever the compiler's foreach capture rules. That copy is what the listener closes over, so it must remain a separate local assigned from the loop variable. I'm leaving the >= comparison, the ShowProgress branch and the RemoveAllListeners call untouched. The summary comment about a click paying once relies on the listener being replaced on each call. The rename is local to this method, so nothing else in the file or project should need to change. I should still check that achievementsController isn't used anywhere else in the method.

Since behaviour is meant to be identical, a test should pin down the existing contract. An achievement at 2/3 gets a non-interactable button, and one at 3/3 or 4/3 gets an interactable one. A rewarded achievement has its button deactivated. An achievement with ShowProgress false has the counter's parent object inactive. Calling InitAchievements twice and then clicking an unrewarded button triggers TakeReward exactly once, for that button's own achievement type rather than the last one in the loop.